Across the codebase there are redundant conversions, such as calling ToString() on nameof results and on values that are already strings, plus a few unclear local names. Clean these up so the code reads plainly, without changing behaviour, resource keys or header values.

In this file the static accessors for AppInitializer and AllowedOperations read and write Application.Current.Resources using the key nameof(X).ToString(). nameof already yields a compile-time string constant, so the ToString() call does nothing except add noise. Removing it leaves the key text identical, and anything already stored under that key is still found. The getters still use an "as" cast, so they still return null until something assigns the value, as the comment says.

The same cleanup runs through other files. There are probably ToString() calls on Device.RuntimePlatform, and unclear locals such as explan and movingWidth get clearer names. The one to check is the transfer call. There, queueNumber loses its ToString(), which compiles only if queueNumber is already a string or Transfer has a matching overload. I need to confirm that the same value is still passed. No new tests are needed. The existing behaviour, the same resource lookups and header values, should still hold.